The HUD, camera, music and sound tests do not play the game. They teleport the player, build containers by hand with invented theme music, and call the checklist, pickups and damage directly. They also open consoles through messages and close them in code. Passing these tests says little about whether a real run shows the right HUD, moves the camera correctly or plays the right music. The tests should reach each state the way a player does: walking, drilling, using things, bringing containers in and running out of air. They should then check what a real level produces.

These tests build their own world. `MakeContainer` creates a bare `Container` at a given x, sets its width and height, and gives its theme a blank `musicTheme` clip. `Place` just sets the player's position and runs three frames. The HUD test buys the `upgrade_menu` and `money0` upgrades in code, clicks start and sets `score` to 120. It teleports to x = -10 to get the home edge icon and kills the player with `Damage(1000f)`. The tutorial test calls `Checklist.ActionDone` itself and spawns caps with `Pickup.PickUp`. The camera test builds a `Console` object, sends it `OnInteractivate` and closes it through `Console.currentConsole.Close()`. The music and sound tests rely on the hand-made container, a made-up "drip" ambient sound and an enemy whose `isGoingToPlayer` is set by hand. None of these paths is the one a player takes, so the tests can pass while the real flow is broken.

I want every test to go through the shared `Game` helpers and real levels instead. For the caps counter, the account has to earn caps the legitimate way. It is promoted with cargo 0 to 7, and the next game starts through the menu. That replaces buying upgrades in code. The score of 120 was only ever assigned, so that assertion goes. Getting out of the home means walking to x = 30, drilling ahead and walking on into space, where `edgeIconHome` should show. Death comes from choking in space rather than from a damage call.

The tutorial test walks to tile 6 of the start container to tick off leaving the bedroom. It then walks to tile 14 and uses what is there, which should float "+30 nails". The laser check needed a weapon swap and an upgrade bought in code, so it goes along with the test name's mention of the laser. The camera test can no longer assume x is exactly 6 after walking. It compares the camera x with the player's own x. The console at tile 7 is reached on foot. The camera should end up at the navigator's position pulled back 2 on z, and the console is left by clicking the back button.

For music I start an arcade game in the named world OMEGA5, so the seeded containers are predictable. The player pulls the lever at tile 9, waits for a docked container, drills out into space and drills again into the container. Real themes have real clip names, so I only assert that the clip starts with "container". The reverb expected for that container is `Stoneroom`, no longer `Hangar`. The battle-music part depended on planting an enemy, so it goes. For death music, the simplest route from inside a container is to leave the run, click through the results, start a new game and choke.

The sound test now enters the first container and waits up to 60*25 frames for an ad hoc source. Other one-shots may also create "adhoc audio" objects, so I ignore any whose last clip is not "ambient1". After walking back to x = 0 and 200 frames, no ad hoc source should remain. This checks a fresh lookup instead of the stale reference the old test held.

All of this depends on what a world's seed produces staying stable. That includes the start container's content, the six cargo pieces and the container layout. Other suites move to the same helpers, so this probably all changes together. Each test still ends by asserting `Engine.errors` is empty, so any exception along the longer paths fails the test.